On the purchase invoice form, an invoice sent by the central office cannot be brought in. Its items have to be typed in again by hand. There is also no quick way to raise a purchase invoice that brings every negative-stock product back to zero.

Picking a central-office invoice should fill the grid with its items, the same way picking a product order does, and copy its description. The negative-stock entry should add one row per product below zero, at that product's purchase price and in its base unit, so that each stock returns to zero. If there are none, it should say so.

The form already has GetInvoiceItemFromProductOrder_Click. Its purchase branch writes an order's items into the grid one at a time. For each item it moves gridEX1.Row to the last row (RowCount - 1) and calls SetValue for every column: ids, group names, quantity, unit names, prices, discount, Maliat and Avarez, totals, the middleman value list, the warehouse name and the average purchase price. Nothing like this exists for a central-office invoice, and nothing builds a purchase invoice out of negative stock. The menu entries for both probably exist on the form already and need handlers, so I will check how they are wired.

Both features end the same way: a list of purchase items goes into the grid. I will write that step once, in a writer that takes an IList of InvoiceItemsFromMarkazDATA. That type already carries everything a row needs: AnbarId, ProductId, ProductCode, BaseUOMId, UOMId, FewInUOM, Few, Price, SubTotalPrice, discount, taxes, Description and MohlatTasviyeh. For the negative-stock case I build these same objects instead of making a second shape or a second loop. That keeps both entries in step with each other and with the product-order path. Binding a DataTable to the grid would be the other option, but the sibling handler writes cell by cell into the new row, so I follow it.

The central-office handler opens InvoiceFromMarkazList. It returns without doing anything unless the dialog result is OK and My_InvoiceFromMarkaz is not null. It then keeps the invoice in _MyInvoiceFromMarkaz, writes its TheInvoiceItemsFromMarkaz, and copies its Description into textBox_InvoiceDescription. The negative-stock handler reads FindAllProductNegativeExist, looks up each product, and uses Math.Abs of Exist as the quantity, so -7 becomes 7. It sets FewInUOM to 1, uses the product's UOMId as both base unit and unit, uses PurchasePrice as the price, and computes SubTotalPrice as quantity times price. If the list is empty, it shows the Farsi notice and stops.

In the writer, TotalBeforMaliatAvarez is subtotal minus discount. TotalPrice adds Maliat and Avarez to that. The cost per base unit is TotalPrice divided by Few and FewInUOM, but only when both are above zero, so a zero quantity cannot cause a division by zero. UnitMoadel shows Few times FewInUOM followed by the base unit's name. The Vaseteh value list is rebuilt from the active middlemen, with "واسطه ندارد" at 0, and every row gets that first entry. MandehOfMazadKasri is filled only when the kit contains MazadKasri, and it uses "0" when no customer is selected. RowNumber is numbered from 1 within each batch, not from the rows already in the grid. I should check whether the save path renumbers rows before this matters. When the writer finishes, the current row is left on the last row.

Each handler catches its own exceptions and shows the message. Like the sibling, any rows written before a failure stay in the grid. There is no rollback, and that matches how the existing path behaves. GetById on a product, unit or warehouse is assumed to return something. A missing product would surface through that catch rather than being skipped.

A test should check these things. A product at -7 with purchase price P yields one row with Few 7, FewInUOM 1, SubTotalPrice 7P, and the base unit as both unit and base unit. No negatives gives the notice and leaves the grid unchanged. Cancelling the central-office dialog changes nothing. Accepting it writes one row per item and copies the description. TotalPrice equals subtotal plus Maliat and Avarez minus discount. A zero quantity gives a per-unit cost of 0 instead of an error.